In the speaker database window, the status bar and the speaker returned on closing follow the first selected cell, not the selected row. When a cell outside the first column is selected, no speaker is shown, or the wrong one is picked. Both should follow the selected row.

Right now setStatus and SpeakerDatabase_FormClosing both take speakerList.SelectedCells[0].Value and cast it with "as" to CalderixSpeakerData. That only works if the chosen cell is the one that holds the speaker object. If the user clicks a name or version cell, the cast yields null. The status then drops to its fallback text, and the dialog hands back no speaker. Also, SelectedCells[0] is not reliably the first column of the row. The speaker object probably sits in column 0, so I'll read SelectedRows[0].Cells[0].Value, guarded by SelectedRows.Count > 0.

This depends on the grid being in full-row select mode, or SelectedRows stays empty. That needs a look in the designer setup. The null check in setStatus stays as it is.

A test should open the dialog and select a row through a cell in another column. It should then check that the status text reads "Name (Version n)" and that the speaker returned after closing is that row's speaker.